Asking a scene for the logo on a tag gives back the shader's name, not the image file it points to. Callers expect the logo's file path, such as the visiting team's Logo.png. The lookup should return that path, and a test should guard it.

In GetTagLogo, once the tag's material yields the "Texture2D" shader through GetShaderByName, the code returns xpShader.Name. That is the shader's identifier, not the texture file it loads. Any caller that builds on the result, or compares it with a path under the NBL Logos folder, gets the wrong value. The shader already exposes FileName, so the fix is to return that instead. I'll leave the failure branch, which logs "Unable to get the shader", alone. I'm not adding another way to resolve the path, since the shader already holds it.

For the test, I'm adding an assertion in the Score Bar logo checks that calls GetTagLogo directly on Scene("Score Bar") for "^LOGO TEAM 1". It should end with /NBL/Logos/VIS/Logo.png, matching what the existing Logo helper expects. FileName may come back with backslashes, so the test swaps them for forward slashes before the EndsWith check. Other callers of GetTagLogo that relied on the shader name probably need a look.